Changing a line on an existing invoice breaks when nothing was price-levelled (no nivelacija) on the invoice's date, for example an older invoice. The user should be able to change the quantity, confirm, and get the usual success message, with the line total recalculated and no error dialog in between. Separately, the full refund of a fiscal receipt should be checked by what is actually printed, not only by what is stored: the printed refund slip must show the refunded amount.

When a line is rewritten in the invoice form, the code probably looks up the price levelling for the invoice's date to work out the price. It seems to assume a nivelacija row exists for that day. When none does, the line is not replaced cleanly and the user sees an error instead of "Stavka uspešno zamenjena u fakturi." I still need to find that lookup behind izmeniStavku_Click. The right fix is to treat a missing levelling as "the price did not change" and keep the article's own price. I prefer that to refusing the edit or creating a levelling just to satisfy the query, because a day without levelling is the normal case, not an exception.

To pin this down, I'll make an invoice with one line of an article priced at 1200 and move its datumDok back to 2001-02-03, so no levelling can match. Then I drive the form the way a user does: select the invoice, click and double-click the first line, enter quantity 3, answer Yes, and click change. The test asserts that elfakture holds a line with kolicina 3 and ukupnoStavka 3600. It also asserts that the only dialogs shown are the confirmation question and the success message, in that order. That rules out any error box appearing along the way.

While in this file, I'll tighten the full-refund test. Today it only checks the stored racuni total of 4200 for transactionType 1. I'll capture the printed output with T.Printed around the storno_all_racun_Click flow and assert that it contains "4200.00". That way a refund that is stored but printed wrong also fails.